The Facebook helper can report completion twice, or report it late. If init finishes synchronously, the timeout still fires afterward and calls the caller's init callback a second time. When the SDK is already initialized, the caller apparently gets no direct completion and waits for the timeout. The nickname request has the same flaw: a reply that arrives after its timeout invokes the callback again. Elapsed time also carries over from one timed request to the next, so a later request can time out too early. Each request should complete exactly once, with a full timeout window of its own.

Right now FB_CallFBInit stores InitCompleteCallBack, calls into the SDK inside a try/catch that swallows everything, and only then sets m_StartInit to true. If OnInitComplete runs synchronously inside that call, it clears a flag that has not been set yet. The assignment afterward then re-arms it, and the timeout later calls the callback a second time. The already-initialized branch only calls FB.ActivateApp(). Probably nothing then reports completion, so the caller waits on the timeout. m_FBCount is never reset when a request starts, so leftover time from an earlier request shortens the next one. JustMe_Callback clears m_StartNick but invokes NickNameCompleteCallBack whenever it is non-null, even when the timeout has already answered.

I will arm the state before calling the SDK: m_FBCount goes to 0 and m_StartInit goes to true. A synchronous completion then clears the flag for good, and the catch path still leaves the timeout armed, as the existing comment promises. In the already-initialized branch I will call OnInitComplete() directly, so both branches finish the same way. I still need to confirm that OnInitComplete does the activation the old branch did; if it does not, that branch loses ActivateApp. Moving the flag assignment is simpler than adding a separate "already completed" guard. It also keeps the timeout as the fallback path.

FB_GetUserNickNameAndFriend and FB_GetUserFriend will each reset m_FBCount before setting their start flag, so every timed request gets a full window. I will update the doc comment on CheckInitIsTimeOut to say this. In JustMe_Callback I will capture whether m_StartNick was still set before clearing it. A late reply still writes the nickname and head-image data, which is useful, but it invokes the callback only if it was pending. Invite_Callback probably needs the same look for the friend request. Since m_FBCount is shared, two timed requests running at once would still reset each other's count, so I should check how callers sequence them.

Tests should pin down a few cases. An init that completes synchronously invokes the callback exactly once, and the timeout adds nothing. An already-initialized SDK completes right away. A nickname reply that arrives after the timeout updates the data without a second callback. A request that starts right after an earlier one gets its full timeout window.